The inventory screen's color code refers to equipment slots and the hair group by bare numbers: 0 through 4 when reading saved equipment colors for helmet, left weapon, right weapon, armor and accessory, and 5 whenever it checks or sets the hair group. Nothing at those sites says which number means which slot, so a reordering elsewhere would silently tint the wrong piece or save hair settings into an equipment slot. The code should name the slot or group it means at each of these points, with exactly the same behavior in game. A couple of small style oddities nearby should also be tidied.

Today the Inventory class reads `SaveManager.Instance.GameData.EquipmentColor` with literal indices in two places. One is the refresh that recolors everything on the preview character; the other is the per-group equip path that runs when a single item is chosen. Helmet is 0, left weapon 1, right weapon 2, armor 3, accessory 4. Separately, `_selectedEquipmentGroup` is compared against 5 to mean "hair is selected" in the color-index lookup, both `SetColor` overloads, both slider setters and `SetDefaultColor`, and it is assigned 5 when the hair tab opens. The code is correct as it stands, but the meaning lives only in the reader's head. The equip path already branches on `inventoryGroup.Helmet`, `inventoryGroup.Armor` and so on, and then indexes the color array with a raw number a line later, which is inconsistent.

There are two different number spaces here, and I want to keep them apart. The color array is laid out by the equipment slot order in `GameSetup`, and `GameSetup.equipmentArrayPosition` already names those positions, so every color lookup should cast that enum. The selected-group field follows the tab order, which is `inventoryGroup`, so the hair checks should compare against `(int)inventoryGroup.Hair`. I could use `inventoryGroup` for the color indices too, since `SetColor` and the slider setters already write to `EquipmentColor[_selectedEquipmentGroup]`. But that would hide the fact that two orderings are assumed to line up. Using the array-position enum where the array is indexed keeps each index tied to what it really indexes.

Before writing anything I need to confirm the enum values match the literals they replace. `equipmentArrayPosition` must give Helmet 0, LeftWeapon 1, RightWeapon 2, Armor 3, Accessory 4, and `inventoryGroup.Hair` must be 5. If any differ, this turns from a pure rename into a behavior change that corrupts saved colors. Nothing outside this class needs to change, because both enums are already declared elsewhere.

I am leaving the branch test `group == 5` in the tab-switch method alone for now. That method compares a plain int parameter, and only its assignment needs the name. The implicit coupling remains where `_selectedEquipmentGroup` indexes `EquipmentColor` directly: it works only while tab order matches slot order for the first five entries, and hair is diverted before that index is reached. I am not touching that logic here.

While in the file I will also clean up two small things. The redundant parentheses around `SkinColorMode` go. The local `_unlocked` becomes `unlocked`, because the underscore prefix is this class's convention for fields, and a local named like one is misleading.

Since behavior should not change, a test should pin down the mapping itself. It should assert that the enum values equal the old literals, so a future reorder fails loudly instead of silently recoloring. It should also check that setting a color, a slider or the default with the hair tab selected writes to `HairColor` and leaves every `EquipmentColor` entry untouched. Finally, equipping each slot's item should tint it with that slot's saved color. A manual pass through each tab in the inventory screen, changing colors and reopening, would confirm the saved values still land where they did before.